The archive controllers gate their actions with bare privilege numbers such as 9080 and 9081 passed to DALTATOPermissionAction. Nobody can tell from the attribute what privilege an endpoint needs, and typos go unnoticed. Each archive endpoint should name the privilege it requires, while access behaviour stays exactly as it is today.

In the request-document controller, GetAllRequestDocumentSearch and GetRequestDocumentCustomData require 9080 and SaveRequestDocumentFiles requires 9081. The summary comment already explains that split in words, but the attributes only show raw integers. The same pattern appears across the other archive controllers: folders use 9005 and 9006, files use 9007 through 9009, categories use 9051 through 9053, and project and approve documents have their own numbers. I'll reference named members of the ArchivePrivileges enum and cast each to int, because the attribute constructor takes ints. That keeps the attribute signature untouched. Changing it to accept the enum directly would ripple into the permission filter, so I'm not doing that.

Each enum member must equal the number it replaces, so RequestDocumentView is 9080 and RequestDocumentSave is 9081. A wrong value would compile cleanly and silently change who gets access. Controllers that don't already import DAL.Archive need that using added. This file probably needs it too, so I still need to check its usings. The doc comment can keep citing the numbers. A test should reflect over the actions and assert that each attribute still carries the original integer.